In CollisionProbe's diagnostic method that compares ray and sweep distances, one local variable is named head_on in snake_case. The rest of the C# code uses camelCase for locals, as with normal, difference and corrected. Please rename it so the naming is consistent and the code is easier to read. The debug output and the behaviour must not change.

The method takes the ray distance and subtracts the sphere radius 0.5 to get the head-on prediction, stored in a local called head_on. It then computes difference as surface.Distance minus that value. The prediction appears in two debug log messages: one for the branch where the support normal has zero or negative squared length, and one for the angle-corrected path. The snake_case name is the only place here that breaks the C# camelCase convention the nearby locals follow. An analyzer or style rule probably flags it too, though that still needs a check.

I'll rename it to headOn everywhere it is used: the declaration, the difference calculation, and both interpolated strings. The text outside the braces, "head-on prediction", stays as it is, so the log output is identical. I'll leave the comments alone. Since the variable is a method-local, nothing outside this method can refer to it, and no other file needs changes. Because behaviour and output don't change, no new test is needed. Any existing test that checks the log text should still pass unchanged, and a build with the style rules on should no longer warn about this name.